When the voicemail quota setting INST_QUOTA_VMBOX holds something that isn't a number, the checker quietly treats it as a zero-byte quota, so voicemail recording can be stopped for no real reason. A bad value should be reported in the log and should not stop recordings.

Right now, when sQuota is anything other than "0", the code calls double.TryParse and ignores its result. When parsing fails, qvm stays 0, gets multiplied by the gigabyte factor, and stays 0. It is then compared against the size that Utilities.GetAudioDirectorySize reports for vmPath. That comparison isn't in view, but a zero quota would probably look exceeded as soon as there is any audio. So a typo in the setting probably sets the StopVMRecordings flag and blocks voicemail, and nothing says why.

I'll check the TryParse result. On failure I log a warning that includes the bad value, clear the stop flag through quotaService.SetStopParam with false, and return early. This mirrors what the "0" case already does, which per the comment clears the flag, so an unusable quota acts like no quota. Throwing instead would take down the hosted check. A test should feed a non-numeric value and assert that the flag is set to false and no directory size is computed. It should also confirm that a numeric value like "2" still goes through the size check.